The lazily cached private-data length lookups use a throwaway one-letter local name for the serialized byte array. That makes the code harder to read. Rename it so its purpose is obvious, with no change in behaviour.

Two getters cache a length for the private-data record, one for PrivateData and one for PrivateDataOld. Each checks whether m_NewPrivateDataLength or m_OldPrivateDataLength is still below zero. If it is, it serializes a fresh instance through PrivateDataConverter.GetPrivateDataBytes, stores the array in a local called b, and takes its Length when the array is not null. The logic is fine. The single-letter name just says nothing about what the array holds, and it sits in two near-identical blocks.

I'm renaming the local to privateDataBytes in both blocks and leaving everything else alone. I could factor the two blocks into a shared helper, which the duplication invites, but that is a larger change than a readability cleanup needs. The name is local to each block, so nothing outside these getters has to change. The null check, the sentinel comparison and the cached fields stay exactly as they are. Existing tests on the cached lengths, if there are any, should still pass unchanged, and no new test is needed.